When a file advances because its current step is completed, the steps it enters do not get the follow-ups that a flow's first steps get: the on-enter e-mail for steps marked "send email on enter", the "on_enter" step tasks and the "on_enter" API triggers. A flow started from a saved template should behave the same way on every step it enters. Otherwise assignees are not mailed, tasks are not created and external hooks never hear about later steps.

Right now the method that creates the first step instances saves them with SaveChangesAsync, since the follow-ups need their ids. It then does everything inline. It collects the distinct FlowTamplateStepIds of createdSteps and sends the on-enter e-mail alerts. It creates the "on_enter" step tasks and calls TryRunApiTriggerAsync(newStep, "on_enter", actionUserId, null) for each new step. Last, it notifies the auto-assigned users, one notification per distinct person. The completion path (CreateNextStepsInstancesAsync) builds its own step instances and, as far as I can tell, never runs that block, so steps entered on advance miss it.

I want the e-mail, task and trigger part in one private helper, RunOnEnterFollowUpsAsync(createdSteps, actionUserId). Both paths can then run exactly the same logic instead of a second copy drifting apart. The "Ai primit un pas de flux" notification stays in the start method, after the follow-ups as before, because it depends on autoAssignedAll and the folder name gathered there. The completion side probably needs to collect its entered steps into a list, save them and then call the helper. Completion is also changing around alerts and on_complete triggers, and assignee lists now override the step's person. A test should start a flow from a template where the second step has sendEmailOnEnter, an assignee list, an on_enter task and an on_enter API trigger. It should complete the first step and check that the mail goes out, the task exists and the hook is called.